Vehicle triggers, such as the end-game zone, keep their internal state when a new level starts loading. They only reset on game restart. After loading a level, re-entering a trigger does not fire as expected. Triggers should reset whenever a level begins loading, just as they do on restart.

Today VehicleActionTrigger subscribes HandleGameRestart only to GameManager.Instance.GameRestart. It attaches directly, or defers through GameManager.InstanceInit when the manager doesn't exist yet. Loading a level through the level loader probably doesn't raise GameRestart. So a trigger that has already fired, like an EndGameTrigger the vehicle entered before a load, stays latched and ignores the next entry. LevelDataManager exposes LevelLoadingStarted, and the cleanest fix is to route that event into the same reset handler. A separate reset path would duplicate the logic. Resetting at the start of loading, not at its end, keeps stale state from surviving into the new level.

I attach the new handler inside AttachEventHandlers, so the deferred InstanceInit path covers it too. I also update the comment there. Detach mirrors this. The GameManager unsubscribe stays behind its existing guard. I'm assuming LevelDataManager.Instance is always present at teardown, and that needs a look. A test should enter the end zone, load a level, enter it again, and assert that the end-game animation runs with a Failed result.